When the Client Access Service host starts, nothing is set up to deal with exceptions raised through the Evtalor exception-handling framework. Those failures either go unlogged or escape unhandled and can disturb the service. The service should log such exceptions and treat them as handled when nothing else claims them. The main signature service needs the same behaviour, and both should do it consistently.

Today Start loads ConfigurationSettings, either from the settings file or from the defaults, and then opens the listener. It never hooks into ExceptionManager, so exceptions raised through the framework have no logger and nothing marks them as handled. I want Start to register a handler with ExceptionManager.RegisterExceptionThrownHandler and pass ExtendedExceptionHandler.Instance, so the framework logs each exception. It has to happen first, before configuration loading, so that failures there are covered too. Start can run again after a Stop, so I guard the registration with IsHandlerRegistered to avoid registering twice and logging everything twice.

The handler is a static OnExceptionThrown. It sets e.Handled = true only when GetRegisteredHandlerCount(OnExceptionThrown) returns 0. The intent is that another registered handler gets to decide, and this one is the fallback. The exact meaning of that count needs checking against the framework. The main service's Start needs the identical hook, with the same comment, so both hosts behave alike. A test should pin down that starting twice registers once, and that the event ends up handled when no other handler is present.